In the change-icon window, rank row positions can drift by fractions of a pixel. The visual offset applied to each row's parent does not match the integer shift recorded in lastItemPosition1, so later rows land slightly off. Visual and recorded offsets should agree exactly.

Right now, when Long2 is 0, the item's parent localPosition moves up by TestsWrap.itemSize.y as a float. lastItemPosition1 is reduced by the same value truncated to int. Each row is then moved down by -TipsT as a float, while lastItemPosition1 grows by (int)TipsT. If itemSize.y or TipsT has a fractional part, the transform moves by the float amount but the bookkeeping records the truncated integer. The two diverge a little more with every row. Anything later that positions items from lastItemPosition1 would then misalign by accumulated sub-pixel error.

I am casting the values applied to the transform to int as well, so both sides use identical whole-pixel amounts. The other option, storing floats in lastItemPosition1, would mean changing its type and every place that uses it. For negative TipsT, truncation goes toward zero, but that is consistent on both sides. A test should use a non-integer itemSize.y and TipsT and check that the parent's y offset equals the change in lastItemPosition1, with the sign flipped, for each row.